The FillStructThrift methods (and their _V1/_V2 variants) do not fill the Thrift struct the caller passes in. They replace the caller's reference with a bare New Object and then try to set members on it by late binding. The caller's struct is thrown away, and the member assignments cannot work on a plain Object. Each method should fill the instance it is given, so callers can pass a typed Thrift struct and get it back populated.

Today each FillStructThrift in this file starts by assigning pTORDTGSUPStruct = New Object, and it then sets fldBrand, fldPointerTable, fldPointerCd and the rest through late binding. Because the parameter is ByRef, that first line discards whatever typed struct the caller handed in. A System.Object has no such members, so the late-bound assignments probably fail at run time rather than populate anything. The doc comment even states this "replaced by a new object" contract. I drop the reassignment in FillStructThrift, FillStructThrift_V1 and FillStructThrift_V2, so that the members are set on the caller's own instance. I reword the summaries to say the method fills the struct it is given.

I keep the ByRef signature instead of switching to ByVal or a typed parameter. Many sibling classes share this shape, and their callers probably pass Object, so a signature change would spread further. The same fix is needed across the other FillStructThrift implementations in the project. A caller that passes Nothing now gets a null-reference failure on the first member instead of a missing-member failure on a new object, and callers still need a check that they construct the struct first. A test should pass a real Thrift struct, call each variant, and assert that the same reference comes back with fldBrand and the pointer fields set.